Every start method in the garage UI manager, along with many other request sites across the client, sets request-info property 5 to 1 with a bare numeric literal. Nobody reading the code can tell what key 5 means, and comments have to explain it as "key 5 is set to 1". If the key ever changes, someone has to hunt down each literal by hand. The wanted outcome: every one of these call sites refers to the environment key by a meaningful name, so the intent is readable and defined in one place. The behaviour on the wire stays exactly the same.

In each garage start method, request info is attached with SetRequestInfo and game items are set. After that, the code calls GetRequestInfo().SetPropTable((short)5, 1) before Send. This happens in five places in this file. The same call shows up in the game options, expert cup, clan mission, gacha and stage managers. Some of those spell it SetPropTable(5, 1) with no cast. The number 5 is never explained, and the comments only repeat that "key 5 is set to 1". Nothing is broken. The problem is that the meaning is implicit and copied everywhere.

I want a named value for this key in tellalix.util, RequestInfoCode.ENVIRONMENT, and every call site should use (short)tellalix.util.RequestInfoCode.ENVIRONMENT. I could have added a local const in each class, or a helper that stamps the property onto a request. Per-class constants would leave the same value defined many times, which is the problem I'm trying to fix. A helper would change the shape of every call site and hide the ordering after SetRequestInfo, which the comments point out. A shared enum keeps each line nearly identical and puts the meaning in one spot. The explicit short cast matches the SetPropTable overload that the (short)5 sites already use. It also makes the formerly uncast sites consistent. Those sites need a look to be sure they still resolve to the same overload.

The enum member must equal 5, because anything else silently changes what the server receives. The value 1 stays a literal for now. Other numeric keys such as 411, 601, 305 and 6 are out of scope. The change touches more files than these, so I should search for remaining SetPropTable(5 and (short)5 sites to leave none behind. A test should pin down that RequestInfoCode.ENVIRONMENT casts to (short)5. Ideally a built request should also still carry property 5 with value 1.